When I fight another player's crew, in a live PVP battle, the colosseum, a plunder raid or a replay of a region PVP match, their pirates are built only from the table id with default stats. Their awakening, rank, level and equipped weapon are all ignored. An enemy pirate's attack in the battle then differs from what the battle panel sums for that same preset. Rival pirates should enter battle exactly as the rival's record describes them, so the fight matches what the panel promises.

Today AddCrew has two routes. It looks up the player's own pirate by uid in UserDataManager.Instance.CharacterDatas, but only when isMine is true. Otherwise, if member.tableID isn't zero, it makes a fresh character from the table id. For an enemy ship the first check always fails, so every rival pirate is a generic one, even though the fought preset carries full Schema.Data.Character records with Exp, Rank, Awake, Weapon and WeaponLv. GetAtkDefSumNTopCharacterShip probably reads those records when it sums attack for the panel, and that is where the two numbers split apart.

I'll add a middle route between the owned-pirate case and the table-id fallback. It looks up the rival's record by uid, builds a Data.Card from it with Init, and hands that card to CharacterManager.AddCharacter, the same way owned pirates are added. The record comes from the scene. In RegionReplayPVP, GlobalSave.Instance.GetPvpCharacterData(uid) holds both crews. Otherwise I search AllCharacters on the preset: option.PVP.pvpEnemyPreset, else option.PlunderSearch.plunderEnemyPreset. I'd rather pull from the scene option than thread a preset through ShipMap's loading, because the ship data carries the uid and tableID rather than the record. A uid of 0, a missing InGameScene, a null SceneOption or no matching record all return null, so normal stages and uid-less members still fall through to the table-id path. On my own ship, members with a uid that isn't in my collection also reach this lookup, but that is harmless: in a replay the saved data covers both crews, and elsewhere the enemy preset won't hold my pirates' uids.

A test should set up a RegionBattlePVP with a preset containing one ranked, awakened, equipped level-3 pirate. It should assert that the enemy ship's single character has exactly the attack GetAtkDefSumNTopCharacterShip sums. It should also assert that this differs from the plain table-generated card, so the test can't pass by accident.